The version-info dialog's event dispatchers and its populate calls identify window messages only by bare integers such as 16393, 8248, 16585 and 8198. A reader has to know by heart that 16585 means "populate" or 8198 means "click", and a mistyped number would still compile and quietly route to the wrong handler. I want these message codes written as their symbolic names, as the sibling dialogs are being updated to do, with behaviour exactly unchanged.

Today the dialog's WindowActions handler switches on e.ActionType against 16393 and 8248 to reach dlgVersionen_OnUMSG_Create and dlgVersionen_OnSAM_CreateComplete. The create-complete handler then sends 16585 to ctDBversionen, ctAPDversionen and ctHistorischeVersionen before committing ghSqlFind and ghSqlGlobal. Each of those three tables has its own dispatcher that matches 16585 to its OnPM_Populate handler, and the print button's dispatcher matches 8198 for its click. Sender and receiver only line up because the same literal appears in both places. Nothing ties that literal to a meaning except memory or a comment, so it is the weakest point in this dispatch chain.

I am replacing the literals with the named message constants: the runtime's Sys.SAM_CreateComplete and Sys.SAM_Click, and the application's Const.UMSG_Create and Const.PM_Populate. I prefer this to adding explanatory comments beside each number, which is the other route the surrounding code suggests. A comment can drift from the value it describes. A name used on both the sending and receiving side cannot disagree with itself. Because these values appear as switch case labels, they must be compile-time constants with exactly the old values: 16393, 8248, 16585 and 8198. Any mismatch would silently drop an event instead of failing the build. The other dialogs in the project get the same treatment, so the names are used consistently everywhere.

The 8207 case in the print button's dispatcher stays as a literal for now. Which name it corresponds to still needs a look before I touch it.

A test should confirm that the dialog still fills all three version tables once creation completes, that each table's populate handler fires, and that the two global commits still run afterwards. It should also confirm that clicking the print button still reaches pbDrucken_OnSAM_Click.